The delete and print actions on the production form mishandle unsaved work. If the user declines the delete confirmation, the form still closes as if the delete had gone through, and the pending edits are silently dropped. Printing an existing receipt without saving its changes closes the form as confirmed, so those unsaved edits are kept rather than reverted. A declined or skipped delete should leave the form open with its edits still flagged. Printing without saving should close the form as cancelled, so the unsaved changes are not committed.

In TSBDelete_ButtonClick, IsFormContentsChanged is cleared as the very first step. Every early return, whether for IsDisposed or for a confirmation answered with something other than Yes, still falls through to the finally block. There, when res has no error, the else branch runs. Its comment says it sets OK to mark the close as confirmed, which stops Dispose from restoring the original values. So saying "No" to the delete closes the form, and because the flag was already cleared and the result is OK, the user's edits are neither warned about nor restored.

I want the flag cleared only after the user confirms the delete. I'll track whether RemoveAsync actually ran with a local flag, set right after it returns, and make the closing branch in finally depend on that flag as well as on res having no error. I could instead close inside the try, but the existing design routes every outcome through finally to choose between showing errors and closing, so I keep that shape. Edge cases include the IsDisposed early return, which now does nothing, and an exception thrown by RemoveAsync: the flag stays unset, and the catch probably records the error in res so it gets shown.

In the print path, when the edits are unsaved and the user chooses not to save before printing, the form still ends with DialogResult.OK. I'll record that refusal and set Cancel in that case, so Dispose probably restores the originals. Tests should cover four cases. A declined delete keeps the form open with the flag still set. A confirmed delete closes it with OK. A failed removal shows its errors. Printing without saving closes with Cancel.